The PathAccLim instruction writes its AccMax and DecelMax values into the RAPID code using the current machine's culture. On a machine with a comma decimal separator, such as a German or French system, a value like 1.5 comes out as "1,5". The controller rejects that, or reads it as a separator between arguments. The generated code should always use a period as the decimal separator, whatever the user's regional settings.

The code builds the PathAccLim line by concatenating strings. In each branch that includes a limit (both limits, AccLim only, DecelLim only), AccMax and DecelMax are appended directly. That makes C# call the value's parameterless ToString, which formats numbers with the current thread culture. RAPID expects an invariant numeric literal. On a comma-decimal locale the output becomes something like "\AccMax:=1,5, FALSE;", which the controller cannot parse as intended, and the comma is especially misleading because commas already separate the arguments. The boolean parts already go through ToString().ToUpper() and do not depend on culture, so only the numeric values need fixing.

I'll call ToString(CultureInfo.InvariantCulture) on AccMax and DecelMax everywhere they are emitted, and add the System.Globalization using. Setting the thread culture globally would also work, but it is a wider change with side effects. An explicit invariant format at the point of emission keeps the fix local and clear. The final else branch does not emit AccMax or DecelMax, so it needs no change. Other instruction classes that write doubles probably have the same problem and need checking separately. A test should set the current culture to one like de-DE, generate code with fractional AccMax and DecelMax values, and check that the output contains a period decimal in all three branches.